The forum section tree in the WinForms admin has three problems. When a new section is added, the context menus of its parent and siblings are not refreshed, so they can offer stale or wrong actions. Deleting a section removes its child sections but leaves that section's topics behind in the database. Inserting a section before or after another and then cancelling, or failing to save, still renumbers the siblings' Order values, which leaves gaps. Fix all three so the tree, the menus and the stored data stay consistent.

In the recursive node-adding routine, once the new node `temp` is inserted under `item`, only `temp` gets a fresh menu from `CreateForumContextMenuStrip`. The parent's menu was built when it had different children, and every sibling's menu was built for its old position. Those menus are probably position-aware, for example move or insert actions. I want to rebuild the parent's menu and then run `InitializeContextMenuStrips` over `item.Nodes`. That one call covers the new node and all its siblings, so I no longer need a separate call for `temp`. I still need to check that `InitializeContextMenuStrips` really assigns a menu to every node it is given, including the new one.

The delete path loops over child sections and removes each one, then removes the section itself. Nothing touches topics whose parent is the deleted section, so they stay orphaned. Before `RestoreForumByID` and the final removal, I'll fetch them with `RestoreForumTopicsByParentID` on the node's ID and call `RemoveForumTopic` on each. Deleting topics first also avoids leaving a section row that a topic still points to. I should check whether deleting child sections recursively already clears their own topics. If it does not, deeper topics would still be left behind.

Both insert routines depend on the result of `AddNewForumSection`, which can be null when the user cancels or the save fails. Insert-before already creates the section first, but its shifting loop runs no matter what, so a cancel still bumps every later sibling. Guarding the loop on `result != null` fixes that. Insert-after is worse: it shifts the siblings before the section exists, so it cannot undo the shift on a cancel. I'd rather reorder it to create first and shift only on success, the same way insert-before works, than try to roll the shift back. For a short moment the new section and the next sibling share the same Order, but that clears up in the same call. I'll also use a separate local for the shifted sibling so `result` stays the value the routine returns.

Tests should cover three things. After adding a child, the parent and every sibling have a fresh menu. Deleting a section leaves none of its topics behind. A cancelled insert-before or insert-after leaves every sibling's Order unchanged, and a successful insert-after places the new section at Order + 1 with the later siblings shifted by one.